The project's shared capture types now use a single vocabulary for direction (Inbound and Outbound) and delivery (ReliableUnordered, ReliableOrdered, ReliableSequenced), but the FishNet decoder still speaks its own dialect, ToClient/ToServer and Reliable/Ordered/SecureReliable. It should use the shared terms so it works with the same messages the capture file and the other decoders handle. Its behaviour must not change: which direction each branch treats as server-to-client, and which deliveries count as reliable, have to stay exactly as they are.

The FishNet decoder branches on direction in several places. DecodeSplit picks InboundSplit for ToClient and OutboundSplit otherwise. The PacketVersion case reads an extra Bool only toward the client. DecodeSpawn skips a U16-length blob when the message goes to the server. DecodeDespawn reads a VarS object id and a DespawnType byte toward the client. DecodeLink records an Undecoded "link id from the client" for server-bound traffic. Reliable() returns true for three delivery kinds. All of these use the decoder's old member names, and those names no longer match the shared Direction and Delivery enums.

The mapping I'll use is ToClient to Inbound and ToServer to Outbound. Inbound means arriving at the client, which is also what the split-buffer naming already assumes. I'm not adding a translation layer or aliases, because one set of names across decoders is the whole point. The LiteNetLib decoder is getting the same treatment, and its connection-change names move to Accepted and Closed. I should still check that its C2S and S2C mapping agrees with this meaning of Inbound. For Reliable(), I swap the three old kinds for ReliableUnordered, ReliableOrdered and ReliableSequenced. I need to confirm the unreliable kinds stay excluded, because a wrong mapping would silently change how splits and links are handled.

Other users of renamed enums, such as the tracker's TowerState checks, move in step and need a compile pass. For tests, the round-trip of capture records is useful. Beyond that, I want decoder tests showing that an Inbound split fills InboundSplit and resets when the tick or count changes, that an Outbound spawn skips its length-prefixed body, and that an Outbound link produces an Undecoded record.